In the tools panel, the strip that opens the data-encryption command (the main_btn_jmsj image, wired to ll_jmsj_LinkClicked) is held in a local named csmmws. That name does not match its handler or image. This makes the layout code misleading to read and maintain. The designer setup also has a redundant cast on the background image. We want the names to match their purpose, with no change in behaviour.

ToolsPanel's constructor builds its CommandStrip buttons one by one. Each is a local that gets added to Controls. Most locals carry the same abbreviation as their handler, for example _sjbf goes with ll_sjbf_LinkClicked. The strip at point (285,60) is one odd one out, alongside csjcxt at (20,60), which is wired to ll_whgj_LinkClicked. It uses main_btn_jmsj and ll_jmsj_LinkClicked but is named csmmws, which looks like it belongs to a different command. I'll rename it to csjmsj so it matches the abbreviation in both the image and the handler, and update the Controls.Add call to use it. The neighbouring panels get the same treatment in this pass: _peao becomes _tax, _yggl becomes _yysj, _cksl becomes _xfxz, and the help-string locals become help_msg. So this stays consistent with those.

In InitializeComponent, BackgroundImage is assigned bg_main2 through an explicit (System.Drawing.Image) cast. The resource accessor is probably already typed as an image, so the cast adds nothing and can go. I'll confirm the generated property type before dropping it. Neither edit changes behaviour. The strip still uses the same image, handler and position. Nothing should need a new test. A build, plus a glance at the panel showing the same buttons and background, covers it.